The PDRP layout page subscribes to the app-wide refresh request every time it initialises and never unsubscribes. Once a user navigates away and back, earlier page instances that are already gone still react to every refresh request. They reload data and re-pick forms for a page no longer on screen, and each visit adds another handler. The page should respond to refresh requests only while it is alive, and stop listening once it is torn down.

Today the layout's initialisation attaches an anonymous async lambda, `async () => await RefreshList()`, to `RefreshPage.RefreshRequested`, then calls `RefreshList()` itself. Because the handler is an inline lambda with no reference kept, it can never be removed. `IRefreshRequestService` is probably a longer-lived service, so every instance of `ProjectDesignReviewPlanLayout` stays reachable through that event after Blazor drops it. Each later refresh request then runs `RefreshList` on dead components, once per past visit. I plan to store the handler in a field, subscribe with that field, and have the component implement `IDisposable` so `Dispose` detaches the same delegate. Storing the delegate matters: writing the lambda again inside `Dispose` would create a different delegate, and the `-=` would do nothing. I also need to check that `BaseScrollComponent` does not already define its own `Dispose` or `DisposeAsync`; if it does, I must chain to it and not hide it.

One edge case is disposal before initialisation has run. The field is then still null, and removing a null handler from the event does nothing, which is fine. A test should render the layout, dispose it, raise a refresh request, and check that the disposed page no longer reloads. It should also check that a live page still reloads once per request.